When the Windows service is reconfigured to run under a user account, the account name and password handed to sc are quoted by a private regex helper in this class. The security page already has its own quoting routine for command-line arguments. There should be one quoting behaviour for both places, so a password containing quotes or backslashes is passed the same way everywhere.

ReConfigureService builds the "obj= … password= …" part of the sc command by calling a private Quote helper. That helper runs two Regex.Replace passes. The first doubles any backslashes in front of a quote and escapes the quote. The second doubles trailing backslashes. SecurityPage has its own QuoteArgument, written with a StringBuilder and a backslash counter, for the same job. Keeping two implementations of Windows argument quoting invites drift: one could get fixed and the other not. The one in this class is also regex-based and harder to read.

I'll make SecurityPage.QuoteArgument internal and call it for both the user and NASPassPlain. Then I can delete Quote and drop the System.Text.RegularExpressions import, which probably nothing else in the file uses. The LocalSystem branch stays as it is. I still need to check that QuoteArgument handles null the way Quote did with its "?? string.Empty". I also need to check that it treats embedded quotes and trailing backslashes the same way. A test should pin down the exact quoted output for values with quotes, runs of backslashes before a quote, and trailing backslashes.